Leaving a game through the pause menu and returning to the main menu does not fully reset chapter 3. Screen 41's progress survives. So do screen 44's armadillo and giraffe layers and screen 45's cactus ball and first-visit flag. A new game can therefore start with leftover puzzle state. Everything should be back at its start values.

The reset-all method calls Clear on each screen state in turn, but the run goes from screen40State straight to screen43State, so screen41State is never reset. I still need to check that its Clear actually zeroes currenLevel and clears numbersGameWon and baterryIsIn. The Clear with areGuysFighting and flowerisOut is probably screen 44's, and it leaves armadilLayer and giraffelLayer untouched. Screen45State's Clear sets firstTimeOnScreen to false, the opposite of a fresh visit. It also resets cactusBall2OnFloor but skips cactusBall1OnFloor.

I am fixing each Clear and the call list directly rather than rebuilding the state objects. That keeps one reset path. It also preserves whatever references other code holds to these objects. A test should dirty each of these fields, go through pause then menu, and assert that each one is back at its start value. That includes firstTimeOnScreen being true again.